Test helpers put goods rows straight into the Goods table with raw SQL. They do this because GoodsBusiness.WriteGoods fails on a new file when no goods exist yet. The goods loader now copes with that case, so tests should load goods the way the server sends them and exercise the real path.

Today the Goods helper loops over its comma-separated rows and runs one INSERT INTO Goods (Goods_No, Brand, Category) per row through Scalar. It builds the values by swapping commas for quoted separators. Its comment explains why: WriteGoods ran an empty command when no goods were stored yet. The other test file works around the same failure by inserting a bare G1 before calling WriteGoods. Since the loader's issue is being handled, both workarounds should go.

I'll have the helper build a DataSet. It holds a Goods table with Goods_No, Brand and Category, filled by splitting each row on commas, plus empty GoodsColor, DictGoodsColor and GoodsLong tables keyed by Goods_No. It then passes this to GoodsBusiness.WriteGoods. I'm assuming WriteGoods expects those companion tables to be present even when they're empty, and that needs checking. Values are now strings from Split, and no value may contain a comma. The other file drops its pre-insert of G1. The tests should confirm WriteGoods succeeds on an empty file and that brand and category land as given, with category keeping its case.